The lost-focus status message depends on which page the app last opened in the desktop browser: the submission result, the entry log, or the app webpage. This is tracked through bare numbers (0 to 3) assigned in several places and matched again in a switch. It is hard to see which number means which page, and it is easy to pair the wrong message with the wrong action. I want each state to have a readable name while the messages and behaviour stay exactly as they are now.

Right now `session.LastWebPage` is set to 1 when a submission succeeds and the result URL opens, to 2 for `ActionOpenLog`, and to 3 for `ActionOpenWebpage`. When focus is lost, a switch on the value picks the opening of the message. Any value other than 0 appends the "has been opened in a browser" sentence, and then the field is reset to 0. The meaning of each number exists only in the distance between where it is assigned and where the switch reads it. That is the readability problem.

I plan to introduce four named integer constants, OPENED_NONE, OPENED_RESULT, OPENED_LOG and OPENED_WEBPAGE, and use them at every assignment, in the switch labels, and in the not-none check and the reset. I still need to look at where they should be declared; probably as `const int` on `InputHandler`. They have to be compile-time constants to work as case labels. An enum would be tidier, but it would change the type of `LastWebPage` on the session object, and that reaches beyond this class. Plain int constants keep the field's type as it is.

The values must stay 0, 1, 2 and 3, in that mapping, so nothing changes if another part of the code reads or keeps `LastWebPage` as a number. I should search for other places that assign it literals and switch them too. A test should check each path: result, log, webpage, and none. Each should produce its current message. The field should go back to none after the status is shown, so a second loss of focus shows only the generic text.